The society report methods (the DCB loan year-wise OD report, the property/building DCB reports, the FD estimated-interest queries and report, and the society customer list) still send their failures through the old VSTLError wrapper. The error helper is now named LANVOVEXError, so these calls no longer line up with the rest of the reporting classes, and probably no longer build. Every catch block in this file should go through LANVOVEXError. The method name, g_modName and the True flag passed today must stay as they are, so callers keep getting the same wrapped exception.

Every public method in this part of clsSociety has the same Catch block. It takes the exception and throws whatever VSTLError returns. VSTLError receives the exception, a method name string, g_modName and True. The comment in the DCBLoanYearWiseODReport catch names the wrapper directly: callers always get an exception, never a partly built report. GetFDEstimatedInterest, GetCRDRForFDEstimatedInterest, FDEstimatedInterestReport and GetCustListForSociety follow the same pattern. Their Try blocks build SQL and return OpenDataTable results or a report object.

The need is that the wrapper has a new name, LANVOVEXError, in the other clsSociety partials and in clsReport2 to clsReport5. In at least one report file, the import of basGen also moves from CBSBasic to CBSData. That suggests the helper now lives in a different module. I still need to check that the basGen this file resolves to exposes LANVOVEXError with the same four-parameter shape. If it does not, these calls will not compile. If a stale VSTLError is left in scope, they might compile against the old helper without warning, which is worse.

The fix is a direct rename at each call site. I pass the same arguments, including the existing method-name strings, and I reword the comment so it names the new wrapper. I could add a local shim named VSTLError that forwards to the new helper. I won't: the sibling files rename their call sites outright, and a shim would keep the old name alive in one partial class and split the error-reporting path. I also won't merge the repeated catch blocks into one helper. That would change more than the rename calls for, and the tags passed to the wrapper should stay exactly as they are now.

Other things to check: any other clsSociety partial or report class that still calls VSTLError, and whether this file needs the same Imports change as the clsReport4 file. After the change, a search for VSTLError should find nothing. For tests, the project should compile. Forcing a failure inside one of these methods, for example GetCustListForSociety with a broken connection, should throw the exception built by LANVOVEXError. That exception should carry the method name and g_modName, so callers still see the wrapped error and never the raw database exception.